In the union skill listen panel, once a skill has been learned (level above zero), its button keeps its old look instead of taking the sprites of the current template. Learned skill buttons should show the template button's sprites for normal, hover and pressed states, so the panel reflects that the skill is unlocked.

Right now the code builds the child name from (lv - 1) and the skill id, finds that child under go, and takes it as delete_obj. It then hides the "Add" flag and compares add_lv to lv. Nothing in this path changes how the skill button looks. So a button for a skill at level one or higher keeps whatever sprites it had before, probably the locked or unlearned art. The template_obj already holds a "skill_btn" child with the correct sprites, so I copy from there instead of hard-coding sprite names.

I only do this when lv > 0, which leaves unlearned skills as they are. I copy the target's spriteName as well as hoverSprite, normalSprite and pressedSprite. If only the current sprite changed, the button would flip back to the old art on hover or release. delete_obj is expected to carry a GTUIImageButton. I still need to confirm that for every level child, and that template_obj always has a skill_btn child, because otherwise this throws a null reference. A test should check that a learned skill's button shows the template sprites in all states, and that a level-zero button does not change.